The record that holds the API section of the settings file has a generic, vague name (Holder). That makes the code that writes user settings hard to read. The type should carry a name that says it is the API section. The saved file format must stay the same.

In ConfigurationViewModel, the code that rewrites the whole user settings file builds a SettingsDocument out of the bridge configs, a Holder<string> wrapping ApiBaseUrl, and CurrentAppSettings(). It then serializes that document to UserSettingsPath. Its doc comment already calls the record "the API section of the settings file", yet the name Holder says nothing about that. I am renaming the record to ApiSection<T> so the name matches the comment. Its single property stays BaseUrl, and the SettingsDocument property stays ApiSettings. Serialization keys come from property names, not the type name, so the JSON written should probably be unchanged.

I am not adding a wrapper or alias to keep the old name. Both the generic argument and the constructor call here have to switch to ApiSection<string>. I also need to look for any other users of Holder, such as readers or tests. A test should round-trip a document and check that the ApiSettings.BaseUrl key and its value are the same as before.